When the client is already running and I launch it again with no arguments, nothing visible happens: the second instance just exits and the open window stays hidden behind others. A plain relaunch should bring the running client's window to the front.

Today RuningProcess only has the copy-data form of SendMessage, which is private, so Program.Main forwards "directory job-name" arguments to the running window through SendCopyData. When AppConfig.AutoRendFile is null, Main simply returns and the user gets no feedback. I want the no-argument case to send message 1281 to the running window, which asks it to come to the front. SetForegroundWindow from the second process is one alternative, but a message lets the running window raise itself. I plan a public SendMessage overload that takes plain IntPtr wParam and lParam. It sits beside the private COPYDATASTRUCT overload and avoids building an empty copy-data struct.

In Program.Main I add an else branch that calls it with zero for both parameters. The class comment and Main's summary need updating to describe this. The running form's WndProc probably still needs a look to confirm it handles 1281. Under Mono, RunningWindow finds no other window, so the app starts normally. A test should pin that a relaunch with no arguments raises the window and that a relaunch with arguments still forwards them.